The title-menu test for starting the tutorial does not really check that the game reaches the tutorial scene. It passes if a debug log merely mentions 'GamePlayTur'. It should assert that the loading scene actually hands over to GamePlayTur, so a broken transition fails the test.

Right now TitleMenuTests routes Debug.Sink into a private log list in its constructor. After tapping "tabtostartControl" it checks that the scene is "spl", waits 1.2 seconds, and then accepts either Engine.SceneName being "GamePlayTur" or any log line containing 'GamePlayTur'. That fallback hides the exact failure we care about. If the splash scene only logs an attempt to load the tutorial, or errors while doing it, the test still passes. The short wait is probably why the log fallback was added, since 1.2 seconds may not be long enough for "spl" to move on.

I'll raise the wait to 2.5 seconds and assert Engine.SceneName equals "GamePlayTur" directly. With that, the log list and the Debug.Sink hookup are no longer needed, so both go. The checks on PlayerPrefs "nextscenes" and on gameType being tutorial stay as they are. The Restart step that follows still needs to run from the tutorial scene, so I should confirm that still holds.